ProfileAccess on a BPM step does not behave like HistoryAccess. Any non-empty list that has no "none" entry always lets in the step's assigned person, even when the list says nothing like "self". A step configured with "initiator,managers" still admits its assignee, so a profile cannot be restricted to the initiator and a group. ProfileAccess should follow the same entry meanings as HistoryAccess. The assignee gets access only when "self" is listed, or when they qualify as initiator or group member.

Both HAProfile overloads make the same mistake. The lambda passed to Any groups the assignee comparison as a bare term. For every entry, it checks whether Step.xCover?.xPeopleId (or StepPeopleId in the second overload) equals UserGUID, and no entry name is involved. So whenever the list has at least one entry and no "none", the assignee passes. The existing comment even explains that behaviour. The "initiator" branch and the group lookup are already tied to their entry names, so the "self" condition is the only odd one out.

The fix I want is to tie that comparison to a.ToLower() == "self", in the same way "initiator" is handled. That matches the task's description of HistoryAccess. I could instead add a separate pre-check for the assignee, but that keeps the unconditional access I'm trying to remove. The smallest correct change is to fix the grouping inside the existing expression in both overloads, which keeps them in step. The early returns stay as they are: an empty ProfileAccess allows access, and any "none" entry denies it. I'll rewrite the first overload's comment to describe the new rule. The second overload's comment already says "same rule as the overload above", so it can stay.

The existing BpmTests case puts ProfileAccess "none" on the user task, so it can't show this behaviour. I'll move "none" to the start event and keep asserting a denial there. I'll give the task "initiator,managers". Then the tests should pin down four cases: the assignee who is not the initiator and has no groups is denied; a "managers" member is allowed; the assignee who is also the initiator is allowed; and, using the id-based overload, the assignee who is not the initiator is denied.